On machines whose regional settings use a comma as the decimal separator (South African English, for example), amounts written into SQL statements come out as "150,00" rather than "150.00". This breaks the INSERT into PITEMS and the amount handling around the confirmation prompt. Amounts should be formatted the same way whatever the Windows locale is.

Right now the code formats the amount typed into txtAmount, and the generated due amount lT, with ToString("0.00"). That call uses the current thread culture. Under a culture such as en-ZA it produces a comma. The text is then pasted straight into SQL, so in the PITEMS INSERT the comma splits the Amount value into two values and the statement's column count no longer matches. The same lAmt string goes into the SQL and the log near the top of this area, so it breaks the same way. The cleanest fix is to pass CultureInfo.InvariantCulture to both ToString calls, so the literal always has a dot. Switching to parameterised queries would be more work than this fix needs. I still need to check that System.Globalization is imported in this file. Gen.StrFloat parses with some culture of its own, and I probably need a look at whether it reads comma-typed input correctly.

A test should set the culture to en-ZA before opening the form and then check that the inserts succeed. The mass-edit test is getting a Culture("en-ZA") call for that reason. Ideally a test also checks that the stored amount equals the value that was typed in.